When a test-result report covers a single day, with the same date as both from and until, it comes back empty even though tests were started that day. Results started after midnight on the until day are dropped. Reports should include the whole until day, so one-day reports show that day's tests.

In TestResultManager, _GetTestResult builds the until bound as a date string with no time part and compares it with "StartTime <= '...'". StartTime carries a time of day, so a start at 09:00 on the until date sorts after the bare date and is left out. Only starts at midnight exactly would match. A from/until range on one day therefore returns nothing. The comment above says the time part of both arguments is ignored, but the comparison makes the until bound act as the start of that day.

I prefer wrapping the column in DATE() on the until side over adding a day to pDateUntil and switching to "<", because it keeps the string building as it is. The from side can stay as it is: "StartTime >=" a bare date already includes that whole day. In the test I add a record started at 09:00 on 12/2/2026 and expect one row for a 12/2–12/2 query on "Werk S". That pins down both the one-day case and the inclusive until day. The existing November range and order assertions should still pass.